On motorcycles, the generated vehicle has only one headlight and one brake light, placed on the centre line. On other vehicles the lights are flat boxes. When these models are fed to AracSablon, the small lights do not come out as clean, separate regions in its grid. Every vehicle, motorcycle or not, should get a left and right pair of rounded lamps that the template picks up reliably.

In this block, wheels are placed by the motor flag: two centred wheels for a motorcycle, four corner wheels for anything else. The lamp loop does the same kind of switch. For a motorcycle, `fx` is 0 and the sign set is just {0}, so a single "Far" and a single "Stop" sit on the centre line. Otherwise they sit at ±(g/2 − 0.3) and ±(g/2 − 0.25). Both are thin Cube primitives. A flat cube only 0.05 deep spreads its points unevenly, so it probably does not read as one blob in AracSablon's grid, and the lone centred lamp on a bike cannot be told apart from the body. I want lamps whose points cluster into one region each. A flattened Sphere does that better, and I will leave a short comment so the choice is not undone later.

I will always loop over {-1, 1}, so a motorcycle also gets two lamps per end, placed at ±0.28 close to the centre. Cars keep g/2 − 0.3. The brake lights will share that same `lx` as the headlights, which drops the separate 0.25 offsets. Both lamps use a common scale of (0.22, 0.12, 0.06) and keep their existing heights and z positions. Narrow bodies are an edge case: for very small g, g/2 − 0.3 could fall close to 0, and the two lamps would merge, so that still needs a look. A test should check that a motorcycle and a car each have two Far and two Stop children, that these are spheres, and that each pair sits mirrored about x = 0.